When a guild battle ends and today's result is fetched, PVP_GuildBattleManager sends its own request for the guild's result, even though the code that asks for today's result already asks the server for it. The server gets a duplicate request, and the guild battle's end-to-result flow sends extra traffic. A test that follows the packet order from join to result cannot account for the extra request. Today's result should be requested from the server only once, and the reply should still reach the callback.

Right now Get_Today_Result_Data stores the callback in m_TodayResultCallback and shows the loading spin. It then builds a GS_PVP_GUILDBATTLE_RESULT_GUILD_INFO_GET_REQ with the guild ID from NewGuildManager and sends it. The caller of this method is probably already the one that decides to ask the server, so the manager's send doubles the request. One option is to remove the caller's send and keep the manager's, but the caller knows when and in what context the result is wanted. So I am making the manager just wait: it stores the callback, shows the spin, and lets Set_Today_Result_Data deliver the reply as before. The class summary and the method's doc comment need to say that the caller asks for today's result. Otherwise the next reader will expect Get_Today_Result_Data to send it.

The risk runs the other way. Any caller that relied on the manager to send the request now leaves the spin up with no reply coming. I still need to check every caller of Get_Today_Result_Data to confirm it sends the request itself. The new end-to-end guild battle test is where this gets pinned down. It runs join, enter, the league's battle and its end, then expects the result request to the server. Because it expects packets in order, a second result request would show up there. I am moving the old join-only test out of BattleRecordTests into this one, and making BattleRecordTests.Guild internal so the new test class can reuse it.